The starting year 1960 is hard-coded as a magic number across many screens: save slots, money bar, reports, alarms, turn-over, plane ordering and more. Every turn-to-date conversion should use one shared base year, so the dates stay consistent and the start year can change in one place.

In the save/load screen, each saved slot shows its date as gl.GameSlotTurnNum/12 + 1960, with the month as gl.GameSlotTurnNum % 12 + 1 padded to two digits. The same literal 1960 appears in many other views that turn a turn number into a calendar year. Because it is repeated in each file, changing the start year means finding and editing all of them, and missing one would make screens disagree. I'll replace the literal with the shared base year from Global.Year_Range.BASE_YEAR, cast to int since it is an enum member. I'll leave the month arithmetic and the formatting alone.

The decade thresholds in OrderPlaneVC and SeatDetail, such as 1970, 1980, 1990 and 2000, are absolute calendar years, so they stay literal. I should check that BASE_YEAR equals 1960, so existing saves show the same dates. A test should check that turn 25 still displays "1962.2" and that a save slot shows the same year and month as the in-game date.